Walking into the left or right edge of the level leaves the player, or any entity moving this way, stopped a few pixels short of the edge. It should end up flush against the boundary, so that moving left from near the left side ends at X of 0, while still stopping and reacting to the wall.

Today the horizontal step adds DX times the elapsed seconds to X. If the result goes past bounds.Left or bounds.Right minus Width, or hits the level, X goes back to the clamped old position, DX is zeroed and CollideX runs. So a step that would overshoot the edge throws the whole step away. Unless a step happens to land exactly on the boundary, the entity stays wherever it was before that step, short of the edge.

I want to clamp the proposed position to the level rectangle instead of rejecting it, and only fall back to oldX when the clamped position collides with the level. Zeroing DX and calling CollideX should then depend on whether the final X differs from the unclamped target. That covers both clamping and collision, so enemies that turn in CollideX still turn at the sides. A test should place the player at X 20, hold left for 20 frames and expect X to be exactly 0. It should also check that an enemy next to either side flips its facing.